The island's shape and layer code in IslandWindow is hard to read. Values get copied into throwaway locals and then assigned straight back, and loop variables get renamed just to change their type. This makes the sizing and layout logic harder to follow and to maintain. The code should be tidied so the intent is plain, with rendering behaviour left exactly as it is.

In the shape routine, w, h, rb and ear are copied into wRec, hRec, rRec and earRec, and those copies go straight into _shapeW, _shapeH, _shapeR and _shapeEar. No code between the copy and the stores changes them. So I can store the originals directly and drop the copies. The comment about storing these before ApplyRing still holds, so I keep the stores in that order. In the layer-reset loop, each FrameworkElement named layer is reassigned to a UIElement e only to call BeginAnimation and similar. FrameworkElement already has those members, so I can name the loop variable e and remove the extra local. That keeps the clear-then-set ordering the comment describes.

The same cleanup is probably under way in the mode-sizing switch, where per-case width and height locals collapse into direct assignments to w and h. Nothing here should change visible output. A test should pin that the recorded shape values and each layer's opacity after a mode switch match what they were before.